Sharing to a social network with an item or social type id that does not exist still creates a share record, with a missing reference, and bumps its counter. Saving a quote for an unknown member is accepted too. Both should be rejected: no bogus share state, and a clear "member not found" error on the quote.

When no Item_SocialState exists yet, the share method builds one from _itemRepository.FindBy(itemId) and _socialTypeRepository.FindBy(socialTypeId). It then adds the record and increments ShareCounter without checking either lookup, so an id like -1 produces a dangling row. I want to bail out early when either reference is null, before anything is added. That fits a fire-and-forget counter that returns nothing. Only the create path needs the guard, because an existing socialState already has valid references.

The quote save already collects validation errors and adds an Error when quote.Item is null. Quote.Member gets no such check. I'll add a parallel check that adds "کاربری با این مشخصات وجود ندارد", so all errors are reported together rather than throwing.

The tests should pin two things. Sharing with id -1 leaves the counter for the real social type at 2. The quote with member -1 returns, in order, the quote-text error, the item error, then the new member error.